When a user is deleted, or their company and application assignments are saved, the database work happens as several separate statements. If one of them fails partway, the data is left half-changed. For example, the user row may be gone while the associations remain, or the old companies may be removed without the new ones being written. Each of these operations should succeed or fail as a whole.

Right now `Delete` opens the connection and runs `UserDL.DeleteUser`, `DeleteUserCompanies` and `DeleteUserApplications` one after another, each in its own implicit unit of work. The save path first inserts or updates the user. It then deletes and re-inserts the company and application links the same way. Any exception between these calls leaves orphaned link rows or a user with no links at all, and nothing undoes the steps that already ran. The cause is simply that no transaction spans the calls.

I'll start a `GenericTransaction` from the connection with `BeginGenericTransaction`, commit at the end, and on any exception roll back and rethrow so callers still see the failure. Each DL method gets an extra transaction parameter and sets `alrilixCommand.Transaction` before executing. I prefer this to an ambient scope because the command already exposes a `Transaction` property and the DL methods already take the connection explicitly. `DeleteUserApplications` needs the same new parameter and assignment, and any other callers of these DL methods probably need updating too. A test should force a failure in one step, such as an invalid company in the list on save, and check that the existing company and application links are still present afterwards. A similar test should confirm that a failed delete leaves the user row in place.